The chat pane's layout code in TeacherChat uses local variable names that say the opposite of what the variables hold. The StackPanel containing the header, announcement and filter row is called "bottom", yet it is docked at the top. The DockPanel holding the whole pane is called "copyComposer", although it is the pane's root container and not a copy of anything. Anyone reading or changing this layout gets misled about where things sit. The names should match what each element is and where it goes, and runtime behaviour must not change.

Today the constructor builds a StackPanel named bottom from header, announcement and filterRow. It wraps it with MacAppearance.Below into bottomBar and docks that with Dock.Top. The composer is docked at Dock.Bottom, and the scroll viewer goes in last so that LastChildFill gives it the space between them. The outer DockPanel, copyComposer, becomes the Child of Layout. The code works, but two of the names lie. The "bottom" panel is the header strip at the top, and "copyComposer" is the pane itself. The comment about keeping the composer stationary and the comment about adding the scroll viewer last both describe the DockPanel as a whole, so the bad name makes them harder to follow.

I will rename bottom to top, bottomBar to topBar, and copyComposer to pane. I will not restructure the layout, for example by moving the header out or changing dock order. This should be a pure rename so that it is easy to review. Keeping the names local also limits the blast radius. I need to check that no other local or field in this constructor is already called top or pane. The other local names in this hunk are header, actions, composer, helpText and scroll, so neither new name collides with them. Every use has to move together: the MacAppearance.Below call, the SetDock call, the three Children.Add calls and the Layout assignment.

The order of adding children must stay exactly topBar, composer, scroll, because LastChildFill depends on the scroll viewer being last. There is no behavioural change to test. A build plus a quick visual check is enough: the header stays at the top, the composer stays at the bottom, and the message list fills the space between them and scrolls there.